The alerts and timeline UI tests only drive state through code. They never use the grid cells the way a person does. Two everyday actions have no coverage. One is ticking a pending alert's checkbox and pressing the attendance button. The other is picking a delay reason in a schedule stop's arrival cell. Either could break without any test failing. Both tests should be extended to perform these actions as a user would, by clicking the cell and choosing the value, and then to check that the data source has saved the result.

The alerts test currently ends after adding a note to an ongoing alert and checking that the note is stored in EventNote. The timeline test ends after checking the group panel text and that Schedule2 holds every ScheduleItem of the day. Neither test touches a cell editor. Setting a row value directly in code would skip the click path, where a broken editor or a missing handler would actually show up. So I want to drive the real mouse path through the shared TestUI helpers: ClickCell, which locates the cell rectangle on the underlying grid, and GridOf, which gives me the grid so I can reach the in-place editor.

For alerts, I wait until GridViewAlerts has at least one data row. Then I read the MsgID of row 0, click its "Selected" cell and press BtnAtendimento. The assertion is that GetAlertsOngoing().Events contains a row with that MsgID. I need the wait because the pending list may fill in asynchronously.

For the timeline, I need a stop that has no real arrival time and whose ArrivalDelayReasonID is 0, so that picking a reason is a real change. I focus its schedule in GridViewSchedule and switch to XtraTabPageDetail. After DoEvents, the detail grid should be laid out. I click the "ArrivalDelayReason" cell of the row found by SequenceID. That should leave exactly one ComboBoxEdit among the grid's controls. I set its SelectedIndex to the item whose ArrivalDelayReasonID is 2 and call PostEditor. Finally I reload with GetSchedulesByDate("20250602") and assert that the stop's ArrivalDelayReasonID is 2. If no stop meets the criteria, First throws, which is acceptable for this fixture.

The user/repository test in the other file also switches from Focus to ClickCell. That puts that test on the same user-like path.